The left/right-handed matchup skills check the wrong hand. A batting skill that should fire against a left-handed pitcher looks at whether the pitcher hits left. A pitching skill that should fire against a left-handed batter looks at whether the batter throws left. Both skills also crash with an invalid cast whenever the game manager is not the in-game scene manager, such as during the logo scene. The batting skill should follow the pitcher's throwing hand, the pitching skill should follow the batter's hitting hand, and neither should throw outside a match scene.

In `PlayerCardSkill`, the `eSSD_B_VS_L_PITCHER`/`eSSD_B_VS_R_PITCHER` branch counts the opposing pitcher as left-handed when the hand is `eBPH_LTLH` or `eBPH_RTLH`. If I read the enum names as throw-then-hit, `RTLH` is a right-thrower who bats left, so that branch is keying on the batting side. The batter branch has the mirror mistake. By its comment it counts `eBPH_LTBH`, `eBPH_LTLH` and `eBPH_LTRH` as left, and all of those are left throwers. The pitcher check should accept `LTLH` or `LTRH`, meaning a left throw. The batter check should accept `LTLH` or `RTLH`, meaning a left hit. That drops `LTBH` from the batter's left set. I should confirm this is the intended reading of that value before relying on it.

Both branches also do a hard cast, `(HDLSceneManager)GlobalData.GetGameManager()`. The null check right after it suggests the code already expects that there might be no scene manager, but a hard cast throws instead of producing null. I'm switching to `as`, so that a non-HDL manager gives null and the code falls back to the simulator's pitcher or current batter. That path is the only one that makes sense when there is no hit scene. Catching the exception would hide real failures, and checking the manager type separately just repeats what `as` already does.

The result-view override still takes the hit scene's pitcher or batter when a scene manager exists, and I'm not touching it. I'll update the comments next to each check so they name the hand values and explain which side of the hand each one reads.

The test should run after login, so that the game manager is the logo scene. That exercises the cast fix directly. It sets up a season simulation and takes the current batter and the home pitcher. It then looks up their `BPlayer` rows through the card table and player table and overwrites `m_Hand` on both with the same value. With `eBPH_LTRH`, the vs-left-pitcher skill (visitor side) must be true and the vs-left-batter skill (home side) false. With `eBPH_RTLH` the results must be the other way round. Setting both players to the same mixed hand is what separates throw from hit. The test mutates shared table rows, so it restores the original hands in a `finally` block.